The generated protobuf reader code for nested message fields such as costAndRewardAndSync and guildMiniInfo is hard to follow. It uses numbered locals like costAndRewardAndSync2 and costAndRewardAndSync3, and the second is only a pointless copy of the first. Anyone reviewing or debugging the merge-into-existing-instance logic has to trace which number is which. Readers should state their intent clearly, and deserialization behaviour must stay exactly the same.

For a nested message field, the reader first loads the existing member, such as obj.costAndRewardAndSync or obj.guildMiniInfo. It then opens a sub-item with ProtoReader.StartSubItem and calls Read with that existing instance, so the incoming data merges into it. After closing the sub-item with EndSubItem, it copies the result into a second local. It assigns that local back to the field only when it is non-null. The extra copy does nothing, and names with numeric suffixes hide the one distinction that matters: the value already on the object versus the value just read.

I will keep the first local as it is, because it really is the current field value. The Read result gets a descriptive name, readX. The redundant second copy goes away, and the null check and assignment use readX directly. I am not restructuring the code, for example by assigning straight into the field. That would drop the null guard and could clear an existing child, which is exactly the behaviour the comments describe keeping. The order of StartSubItem, Read and EndSubItem stays the same, so the reader returns to the parent's bounds before the next header.

The same pattern shows up in the other generated reader files. Numbered primitive locals and token2 in the writers probably deserve the same renaming there, so the codebase stays consistent. A test should round-trip a message with a nested child. It should also confirm that reading into an object that already has a child keeps that child when the read produces null.